Rolling back a run that created a file inside a new folder only removes the file. The empty folder it sat in, and any empty parent folders the run made, stay in the workspace. The result is a workspace that no longer matches its pre-run state. Rollback should return the workspace to exactly how it was, so folders that exist only because the run created a file in them should disappear too.

In RollbackManager, when a checkpointed file did not exist before the run, the code just calls File.Delete on its path. Any directory the edit had to create for that file is left behind. The existing test hides this: the file is written at the workspace root and only Directory.GetFiles is checked, which never looks at folders. I plan to walk upward after the delete, starting from the deleted file's directory. Each folder that has no file system entries left gets deleted, and the walk stops at the first folder that still has entries. That way a pre-existing folder that holds other files is never touched. I am not recording which directories the run created. The emptiness check covers the common case without changing the checkpoint format. The catch is that a folder that was already empty before the run could also be removed. The loop should also stop when Path.GetDirectoryName returns null.

For the test, the created file should live in a subfolder, Lib/Greet.cs. The assertion should use Directory.GetFileSystemEntries on the root so that a leftover Lib directory fails it. After rollback, only Calc.cs should remain.